GameItem carries several duplicate alias properties for one value, among them SocketLimit, MaxSockets and SocketCapacity. AutoUpgradePanel reads it through different aliases in different places, which is confusing to follow. The wanted outcome is to drop the redundant aliases and have every caller use SocketCapacity, with socket-request behaviour unchanged.

In AutoUpgradePanel, the repeat-request branch sends SendFiveFields again only when the item is non-null, has SocketIds, and its SocketLimit is greater than SocketIds.Length. Elsewhere in the same class, the mount path does the same comparison through MaxSockets. Both are one-line forwarders in GameItem that read and write SocketCapacity. So the two checks compute the same thing under different names. I am deleting those forwarders along with other unused aliases, and every reader has to move over to SocketCapacity or it will stop compiling.

I am renaming the property reference rather than keeping a thin alias, because the aliases were the source of the confusion in the first place. The comparison stays a strict greater-than against SocketIds.Length, and the null checks stay as they are. The existing comment's example still applies: with capacity 3, two ids repeat the request and three stop the chain. The comment should only swap the property name. I still need to search the project for any remaining SocketLimit or MaxSockets users. A test should confirm that the request resends at two of three sockets and stops at three.